The UI tree walker that builds the list of actionable items carries some dead code. The depth passed to children is computed with a conditional that always adds zero, and the ViewCell branch records a start index that nothing reads. Clean these up without changing behaviour.

In Walk, each logical child is visited with depth plus a conditional on whether e is a Layout<View>. Both arms of that conditional are 0, so the expression is just depth with extra noise. It reads as if layouts are meant to indent differently, which they are not. Passing depth directly says what actually happens. Likewise, in Cell's ViewCell case, start is assigned from actions.Count but never used afterwards in the lines I can see. It is probably left over from an idea about grouping a row's controls. I will still check the rest of that case before deleting it.

Neither edit should change output. The order of the walk, the depth values, and the set of Act calls all stay the same. I am not adding indentation for layouts, because nothing asks for it. A check worth keeping: a snapshot of the generated action list for a page with nested layouts and a ViewCell should come out identical before and after the cleanup, including the depth values.